The Creator, Configurator and PDFGen test classes each carry their own near-identical helper that runs an installed program under Mono, and the copies have drifted: different timeouts, different argument quoting, and some ignore output. I want one shared, consistent way to launch these programs from tests.

Today each test class launches its program through a private Run method. Each builds a ProcessStartInfo for "mono", sets the working directory to the install folder, redirects stdout and sets MONO_IOMAP=all. Beyond that they differ. Creator's copy quotes every argument and waits 120000 ms. The Configurator copy joins arguments unquoted and waits only 60000 ms with no failure message. PDFGen's copy hardcodes two quoted arguments and throws its output away. I will put a single RunProgram in TestSupport that takes the folder, the program name, an out string for output, and params arguments. It quotes each argument, waits 120000 ms, and asserts with a message naming the program.

Quoting every argument should be harmless for the Configurator flags such as "-c" and "768", and it protects paths like the WorkDir. The cost is that every caller needs an output variable, PDFGen included. The three private copies go, and every call site moves to the shared helper. The existing tests pinning exit codes and output stay as they are, which checks that behaviour has not changed.